Preset folders written before the Misc table existed (version 0) do not load correctly. Their presets hold a type name followed by one value per setup parameter, "-" for none, and composites repeat that per segment after a position and a length. The loader expects one value too many per setup, so old user presets are misread or fail to load. Old folders should load with every value in place, missing values should fall back to defaults, and the built-in presets should still be listed next to the old user ones.

ParseVersion0Setup walks the version-0 values in CtgParameterNames order, starting at HrBase, for a fixed count of 32. The composite branch relies on the same count for each segment: it reads the segment count, then for each segment a position, a length and a full setup. A real version-0 setup has 31 values, though. For a simple preset, the loop probably reads one field past the end of the split string. For a composite, each segment probably consumes the first field of the next one, so every later segment is shifted by one. The fix is to make version0ParameterCount 31 and to correct the composite comment, which should now say 1 + 2 × (2 + 31) = 67 fields for two segments. I prefer a fixed count that matches the real layout over tolerating a short string, because a tolerant loop would hide misalignment inside composites.

Some cases have to keep working. A "-" must leave the default in place, so a simple UA preset with only contraction values should still start with HrBase=140. The last value, ProlapsedCord, has to arrive intact. A composite's position and length have to become Min and Max. An old folder has no Misc table, and the shipped Zalrevel file in that folder must still be read alongside it.

The test builds such a folder from the current schema with Misc removed and adds two presets. One is a SimpleUA preset with UA values and a final ProlapsedCord=1. The other is a one-segment CompositeFHR. The test pins the upgraded strings: Type=4 with the UA values and the trailing ";OpenIV=0;ProlapsedCord=1", and the exact composite string ending in HrOffset=-20;Acc=1. It also checks that FetalHeartPatterns holds both "Old dip" and "Late Decelerations". The sample program gets a matching demonstration.